In the menu scene, the friendly match's team choice cannot be finished. There is no button to confirm both teams and move on to the player selectors, and a confirmed emblem cannot be tapped to go back to browsing teams. The challenge label and medal that the versus screen and the opponent's emblem fill are never wired. The team, survival and player selector menus also stay visible after load instead of waiting for MenuHud. The developers' debug panel can only be reached in the online playground, not from the menu where it matters. All of this should behave as the game does.

The menu scene is built in code. Today the friendly team menu gets its emblem grids and the user, opponent and survivor emblems, and nothing drives the step after choosing. The team and opponent selectors carry no transition, so nothing confirms the choice or reverses it. PlayerSelectionEnabler and the opponent's EmblemLoader have labelChallengesAgainsTeam and spriteMedalChallenges fields that are never assigned, so they probably fail with a null as soon as a team is set. The comment says the team menus are awake from the start so that MenuManager.Awake can fill their emblem cards. But nothing puts them to sleep afterwards, and they stay active along with the survival menu and the player selectors.

For the transitions, I plan a small helper for each emblem grid. It takes the grid's grandparent, which is the selector object. It adds a TweenPosition and a TweenScale, both disabled so they do not run at load. It makes an "Emblem Menu/Emblem" child with a UIButton, disabled until a team is confirmed. Then it adds EmblemTransitions. That component has to come after MenuManager, because it joins MenuManager's event; that ordering is why I build the transitions after the manager and its emblems, not inside EmblemGrid. A single "Next Button" on the friendly team menu calls TweenTransitionPlayForward and then SendAnalyticsForward on both selectors. Chaining OnClick works because it returns the object it wired. Each selector's emblem button calls TweenTransitionPlayReverse on both selectors, so tapping either confirmed emblem brings both back. The challenge label and medal are one shared label and sprite, assigned to both PlayerSelectionEnabler and the opponent's EmblemLoader, since they show the same thing.

Hiding the menus cannot happen while building, because MenuManager.Awake still needs them active. So I hook Engine.sceneLoaded and deactivate four objects there: the friendly team menu, the survival menu, and the parents of userPlayer and opponentPlayer. After that, only what MenuHud pushes becomes active. I also rewrite the comment at the top to say that.

The debug panel, which is Test together with the UserStats it counts goals in, moves here from the online playground scene, whose header comment drops its mention. Test's Start begins a survival run of its own. If the panel were rebuilt every time the menu scene reloads, it would end the player's run at each return to the menu. So I create it only when Time.frameCount is 0, that is, on the launch. I should check that frameCount really is 0 at first build in this engine, and that nothing else relies on the panel existing in the playground.

Some edge cases. The emblem buttons sit under a new "Emblem Menu" child, so Player.Find must resolve the path "Emblem Menu/Emblem". The reworked suffix match against the full path covers that. Player.Tap now refuses objects whose collider is off, but the emblem is made with no collider, so Tap reaches it whether or not EmblemTransitions enables its button. Both selectors share one Next button, so they should never end up out of step.

A test should pin down several things. After load, the friendly team, survival and player selector menus are inactive. Once the friendly menu is pushed, tapping "Next Button" moves both selectors forward without a null in the challenge label. Tapping "Emblem Menu/Emblem" reverses both. The debug panel exists after launch but is not created again when returning to the menu, so a running survival game is not ended.